The Detector's ToString output is built as XML-like text. A type description containing characters such as <, > or & breaks that structure. Anything that parses the output then fails or misreads it. The description should appear in the output with those characters properly escaped, so the result stays well-formed.

Detector.ToString builds XML-style markup by string concatenation. It wraps base.ToString() and then each field in tags such as _iTypeID, _strTypeDescription and _iControllerID. The numeric fields go through ToString() and cannot contain markup characters. _strTypeDescription is free text and is inserted raw, so a description with an ampersand or angle bracket produces malformed output. I will pass it through System.Security.SecurityElement.Escape, which handles <, >, &, quotes and apostrophes. That fits this hand-built concatenation without rewriting the method around an XML writer.

Escape returns null for a null input. Concatenating null yields an empty element, the same as today, though that is worth confirming. Base classes or sibling types with similar ToString methods probably need the same treatment, and readers of this text may need to unescape the value. A test should use a description containing <, > and & and check that the output parses as XML and round-trips the original text.